When a user types a frequency into the NPL or overtime grid, the numeric check looks at the row's previously stored FREQUENCY rather than at what was typed. A non-numeric entry therefore throws while being converted, and the row is silently left unchanged. Validation should judge the value the user actually entered, in both grids.

In both the NPL loop and the overtime loop, the code first copies the row's FREQUENCY into OLDVALUE. It then calls Library.isNumeric on that stored FREQUENCY, but inside the branch it runs Convert.ToDouble on txt.Text. The guard and the conversion work on different values. When the stored value is numeric and the textbox holds junk, the conversion throws, and the catch leaves that row untouched. The else branch, which is probably meant to handle bad input, is never reached for the value that matters. The existing comment in the NPL block already describes this mismatch.

The fix is to pass txt.Text to isNumeric in both places, so the check and the parse use the same string. I'm keeping the NumberStyles.Float argument so the accepted formats don't change. I'll also reword the NPL comment so it no longer describes the mismatch. I should still check what the else branch assigns to Frequency, since it will now run for bad input. Tests should cover non-numeric text over a numeric stored value in each grid and show the else path is taken. A numeric entry should still update the row.